After a match ends, pressing back during the end-of-match screen can break things. Pressing back twice can pop an extra screen. Stars that are still animating when the screen closes come back in the wrong place next time. Back should close the screen cleanly, and its stars should start fresh on the next show.

In MatchEnded, OnExit resets each star's anchoredPosition to zero and localScale to one. A DOTween still running on that RectTransform keeps writing after the reset, so a star closed mid-flight shows up displaced or scaled on the next show. I kill the star's tweens with DOKill just before the reset. ShowDebriefing calls ScreenManager.Pop unconditionally. Each back press starts its own fade that ends in ShowDebriefing, so two presses pop twice and remove whatever screen lies underneath.

I guard the pop on ScreenManager.CurrentActive() being this screen. That makes only the first callback pop, and I don't need a separate flag to track it. MatchWon gets the same two fixes. In Game, the coroutine that casts CurrentActive to MatchWon must also tolerate the screen being gone. A test should press back twice quickly and check that only one screen is popped. It should also close the screen mid-animation and check that the stars sit at the origin with unit scale when the screen is shown again.